Three zombie behaviours are wrong in play. The red-eye giant's rush attack slides straight through walls. A zombie whose limb has no skin renderer never finishes dying when its head breaks. Losing a leg is meant to leave a zombie crawling, but the walk animation takes over again. Each should work, and tests should guard them, the crawl for more than one zombie type.

In `RedEyeGiant`, the rush's timed action translates the giant by `WalkDirection` times `Vertical_IsMove` only. The horizontal block flag is never used, so a wall does not stop it. Multiplying by `Horizontal_IsMove` as well is the smallest fix, and it keeps the existing flags as the single source of "blocked" state. The test spawns the giant at 15 with a layer-3 wall collider at x 10. It waits until the state named "RushAttacking" is current, runs 30 more frames, and asserts the giant is still past x 11.

In `Zombie`, the dismember loop sets the colour to red when `item.Skin` is null and then still calls `item.Skin.enabled`. That throws and aborts the rest of the death handling. Turning that call into the else branch fixes it. The test nulls the skin on 手臂1, breaks 头, and checks `isDie` and that every body has been unparented. The walk branch plays "lieWalk" for a legless zombie but then plays "Walk" unconditionally, so the crawl is overwritten; it needs an else. I'm turning the crawl test into a theory over 普通僵尸 and 撑杆僵尸. The pole zombie probably reaches that animation path differently, and it should crawl too after 腿1 breaks.